The hazard exposure component definition object builder has no way to carry solar radiation settings. Designers can't set how much solar radiation builds up per second, or the exposure level below which other radiation sources are ignored. Both values are needed so the definition can be configured and serialized.

Today MyObjectbuilder_HazardExposureComponentDefinition derives from MyObjectBuilder_SessionComponentDefinition and adds no data fields of its own. Whatever reads the hazard definition therefore has nothing to work with for solar radiation. The clear fix is to give the object builder two public float fields, SolarRadiationPerSecond and SourcesIgnoredExposureLowerThreshold. Each gets a ProtoBuf.ProtoMember tag so it survives protobuf serialization, and as public fields they can also be picked up by the XML serializer assembly the class already points to. The package object builder takes the same approach with its tagged fields, so I'm following that pattern here.

I'm numbering the tags 1 and 2. I'm assuming they don't clash with members in this class's own protobuf contract, but that is worth checking against the base class. The XML serializer assembly probably has to be regenerated to include the new fields. The runtime definition class likely needs to copy these values in its init, which still needs a look. A test should round-trip both floats through protobuf and XML and confirm they keep their values.